The movement blend values decide "instant, no easing" in two ways: instant-apply bit 7 in the stats, or a zero-length block. A reload change also needs instant treatment. Block length alone should decide, so every instant case behaves the same.

Right now both the Hold and non-Hold branches treat a block as instant if `Tool.GetBit(stats.Stats, 7)` is set or `blockLengthTime` is 0. In the Hold branch the instant path sets the blend values from the delta projected on the body axes. Otherwise the delta is divided by `blockLengthTime` to get a speed. In the non-Hold branch the instant path zeroes `endmovevh.y` and `startmovevh.y` and returns. The bit test duplicates a decision that I understand EnterBlock already makes, since it should give the block zero length for bit 7 and for a reload change. I still need to check that in EnterBlock. If EnterBlock ever kept a non-zero length while bit 7 was set, the two rules would disagree. So I'm dropping the bit test and keying both branches only on `blockLengthTime == 0`. That also keeps the division safe, because the speed path runs only when the length is non-zero.

I'll update the comments so they say where the zero length comes from. A test should check three cases: a bit-7 block gets no easing, a reload-change block gets no easing, and a normal block with non-zero length still gets blend speeds from the dot products.